Several things in the channel and profile pages go wrong today without telling anyone. The printed detail handout can list a channel against the wrong frequency, or against the blank "0.000000" entry. A profile named with an ampersand, such as "R&D", is not shown correctly in the profile list. The help-pane setting reports success even when the database does not store it. Renaming or reordering channels can leave voice prompts and the escalate-call channel attached to the wrong channel. Voice upload rejects valid WAV files that use a longer format chunk, lets very loud samples wrap around, and leaves rejected files behind. Each of these should work correctly and be covered by a test.

These are all behaviours a user sees, so I want web tests that drive the page methods the way the browser does and then check the rendered page or the saved profile file. For voice data, the file is the only reliable evidence. I'm putting the helpers in the shared web-app test class: `Wav` builds an 8 kHz mono 16-bit file with a chosen format-chunk size, `VoiceFile` builds the upload payload, and `SavedVoices` does a Save As and slices each channel's 65280 bytes out of the .cpg. The existing upload test used an inline `BinaryWriter`, and it will use these helpers instead. Its sizes come out the same: 20 + 16 + 8000 is the old 36 + 8000.

For the handout, I load two frequencies, the blank "0.000000" and "462.5625", and one channel named Gate made through `Channel(2, "Gate")`. The page should show Gate in its own cell and 462.5625, and it must not show 0.000000 at all. That catches the handout printing a channel under the wrong number or falling back to the first, empty frequency.

For the profile list, I save one more profile as "R&D" in the existing rename and delete test and expect ">R&amp;D<" on Radio.aspx. That confirms the name is HTML-encoded in the list, not just written to disk. For the help-pane setting, I make the database refuse the write by renaming `user_info` out of the way, and I restore it in a `finally` so later tests aren't broken. `ChangeHelpPaneSetting` should then fail at the HTTP level with a `WebException` instead of answering as though it saved.

The channel tests matter most to me, because voice data follows channel names in ways that are easy to get wrong. In the rename case, only Mill has an uploaded voice. When Pier is renamed to Quay, Pier had nothing imported under its old name, so its slot must not change. Probably the current code looks the voice up by name and takes whatever it finds, possibly Mill's. In the reorder case, both channels get distinct tones, escalate call is set to Weir, and then the list is sent back as Weir, Kiln and a new channel "Ford" cloned from Kiln. The two voice slots should swap, the third slot should match its earlier blank contents, and the escalate channel should read 1. I read that as one-based, since Weir moves to the front. The endpoint name `Send_EsaclateChannel` is spelled oddly, but that is what the tests must call.

For uploads, I'm checking four things. First, 64 zero bytes named notes.txt should be answered with NOT_RIFF. The upload will be written to a temp file instead of the served folder, so I also assert that notes.txt never appears in the source folder. Second, a WAV with a 40-byte format chunk, padded after the usual 16 bytes, must be accepted, so the reader has to honour the chunk size and not assume 16. Third, a constant 32000 signal should produce 0xFE as the first stored byte. That pins saturation against wrap-around without me relying on any other detail of the encoding. Fourth, the existing rule stays: an empty file name gives Fail.

Alongside these, the radio tests get round-trip checks for a nearly full voice prompt and for stored audio with scattered 0xFF bytes. Those cover the write and read side of the same voice layout that `SavedVoices` slices.